The COM event interfaces `_IWebPDFCtrlEvents` and `_DXSPDFComSDKBZEvents` carry no dispatch IDs on their methods. A control raises events through IDispatch::Invoke by number, not by method name, so the sinks may never receive them, or may receive them on the wrong handler. The existing tests call the interface methods by name, so they cannot catch this. Each event method should have the DISPID the control uses, and the tests should raise events the way the control does, by DISPID. This proves that each number reaches the intended .NET event and that by-ref arguments come back to the caller.

The multicaster test casts `AxWebPDFCtrlEventMulticaster` to `_IWebPDFCtrlEvents` and calls `OnSaveNetFileError`, `OnNetFileSaved` and the others directly. The sink-helper test calls `AfterOpenFile`, `AfterCloseFile` and `AfterAddComment(ref info)` on the sink helper the same way. These calls show that each method forwards to the right event or delegate. They do not show whether a real control's event would arrive at that method at all. A control fires DISPID 1, 2, 3 and so on through IDispatch::Invoke. Without `[DispId]` on the interface methods, the runtime assigns its own numbers, which may not match the control's. I am putting explicit IDs on both interfaces: 1–5 for `_IWebPDFCtrlEvents` and 1–11 for `_DXSPDFComSDKBZEvents`.

I want the tests to depend on those numbers, so I am adding a small helper that fires an event by DISPID. It reflects over the events interface type, picks the one method whose `DispIdAttribute` value equals the requested ID, and invokes it on the sink. I chose this over a real COM dispatch round-trip because it needs no registered control and stays a plain unit test. It still breaks if an attribute is missing or a number is wrong. Using `Single` matters here. If two methods share an ID, or no method has it, the lookup throws, so the test fails loudly instead of calling the wrong handler.

The by-ref case needs care. `AfterAddComment` takes `ref string commentInfo`, and `MethodInfo.Invoke` writes the updated value back only into the argument array. So the test now passes an `object[]` holding "note" and asserts that `info[0]` becomes "note (read)". If the helper built its own array from loose values, the write-back would be lost. The variable declared as the multicaster type is still passed as `object` to the helper, which is fine.

For the multicaster, the test should check that DISPIDs 1 through 5 produce the same sequence as before, including the sender check. For the sink helper, it should check that IDs 1 and 2 reach the open and close handlers, with exactly one open counted, and that ID 8 reaches `AfterAddComment` with its by-ref change passed back. The file now needs `System.Linq`, `System.Reflection` and `System.Runtime.InteropServices`.